In the BotConfig settings parsing, the widget position is computed into a local variable that sits apart from the rest of the initializer, between the on/off helper and the colour handling. It should read like the neighbouring fields, decided inline where Position is set, with behaviour unchanged.

Right now the parser declares `pos` right after the `On` helper. It is "left" only when `s.Get("position")` is exactly "left", and "right" otherwise. It is then used once, as `Position = pos`. That one use is the only reason the local exists, and it pulls the reader away from the initializer. Colour does need a local, because it is trimmed and then used again in the regex check, so it keeps its own. Position has no such reuse, so I move the ternary into the initializer next to UseAccent, Color and Bubble.

The mapping has to stay exactly as it is. Only the exact string "left" gives left. An empty value, "Left", " left" with a space, or anything else gives "right". Nothing is trimmed here, unlike Placeholder and Instruction, and I keep it that way. A test should pin down "left" giving left, with empty, "Left" and some other value all giving right.